Several world-map window tests enter the map scene and restore only some of their state when they finish. They reset the scene type, servers and tables, but the map scene controller is left active. A later test that sets up a camera rig can then still have the map controller reacting to its camera, so that test depends on which tests ran first. Every test that enters the map should leave it fully, the way the real exit path does. The suite should give the same results in any order.

In these tests the map is entered through the map scene controller, probably via InitControlObj. The finally blocks then clean up piecemeal. One restores servers and calls Play.NoReconnect. Another resets the self-castle tile data and drops WorldTable and WorldIndividaulFuncTable. A third hides the pop-up menu and re-inits the city mediator. All of them reset SceneMgr's CurrSceneType. None of them tears down the Singleton<MapScenceController>. Because it is a singleton, its bindings, probably to the camera, outlive the test. The static MapCameraRig helper builds a fresh "Camera" object, so the map controller could end up driving or listening to a camera meant for an unrelated later test.

The fix I want is to call Singleton<MapScenceController>.Instance.OnDestroy() in each of those finally blocks, since that is what leaving the map does in the game. I could add cleanup inside MapCameraRig, or destroy the camera objects directly. But that would only treat the symptom, and it would skip whatever else OnDestroy releases. Calling the real teardown keeps the tests matching the production exit path. I will put it before the scene type is reset, and in the pop-up test before InitCityMediator. That way the map is gone before the city state is rebuilt. I also want a comment on MapCameraRig stating the rule that a test entering the map leaves it through OnDestroy.

One thing still needs a look: whether OnDestroy is safe to call when a test failed partway, before the map was fully initialised. It runs in finally, so it will run on assertion failures too. If it throws on half-built state, it would hide the real failure. The check that matters is that the camera-dependent tests pass when run after these map tests in the same session.